In the family task popup, a task whose reward has only one entry still shows a second reward label, holding leftover text from whatever task was shown before. Players see a reward they will not get. When there is only one reward, the second reward label should be blank.

Right now the popup splits `xml.award_content` on commas and always fills `mLblTaskAward1` from the first "type|amount" pair. It only touches `mLblTaskAward2` when `temp.Length > 1`. If a later task has just one pair, nothing resets that label. The popup instance is reused, so the second label keeps the text and icon of an earlier task. The comment above the code even describes this as intended, so it needs updating too.

I'll add an else branch that sets `mLblTaskAward2.text` to an empty string. Then I'll call `Refresh()` on its `UIAddSpriteAtLabel`, because that component probably builds sprites from the `#type#` markup, and without the refresh a stale icon could stay. I'm choosing to clear the text rather than hide the GameObject. Hiding would mean making sure every other path turns it back on, and other code may rely on it being active.

A test should open a task with two rewards and then one with a single reward, and check that the second label is empty and shows no sprite.